ImageRender has to serve as an image document renderer, but it declares that role the wrong way and only accepts a list of bitmaps. It should fulfil the renderer contract, and callers holding Pimg items should get the same layout as with raw bitmaps: one paragraph per image, sized to fit a page.

Today ImageRender uses Inherits ImgDocumentRenderer, and its single Render method takes a FlowDocument and a List(Of System.Drawing.Bitmap). It finds the element named "FlowDocument" and adds one paragraph per bitmap, each sized to the page height minus 5. ImgDocumentRenderer is probably an interface that asks for a bitmap Render and a Pimg Render, so Inherits is the wrong keyword. I switch to Implements and put Implements ImgDocumentRenderer.Render on both overloads. I still need to check the interface's exact signatures.

I could copy the loop for Pimg, but then two layouts could drift apart. Instead the Pimg overload maps each item to its Btm and calls the bitmap overload. The argument type is different, so this is not recursion. It relies on LINQ Select and ToList, so I need to confirm System.Linq is imported at project level. An empty list still adds nothing. A Pimg whose Btm is Nothing is unclear, and I leave it as it is. A test should pin down that both overloads add the same number of paragraphs, with the same sizes, for the same images.